The PDF reports (article movements, cash cut report, credit notes, the send module and others) no longer compile against the PDFsharp version the project now uses. The font style values passed when creating fonts are not accepted there. These reports must build again and produce the same documents as before: the same Arial and Tahoma fonts, the same sizes, and the same regular, bold, italic and bold-italic styling. Users depend on these printouts daily, so the look of every page, including the repeated headers, must stay exactly as it is.

Every report that writes a PDF builds its fonts the same way: `new XFont(family, size, XFontStyle.X)`. In the article movement printout, the `_Font` field starts as Arial 9 Regular. The body loop then switches `_Font` between sizes 6 and 8 in Regular and Italic. `imprimirEncabezadoPDF` steps through Regular, Italic, Bold and BoldItalic, then leaves `_Font` at Arial 9 Regular. The comments explain why the font is set again per line: the header drawn on a new page changes `_Font`. The pattern is the same elsewhere, including a static field initializer in the credit notes class and Tahoma fonts in another report.

The break comes from the library, not from our logic. In the PDFsharp version we build against now, the `XFont` constructor that takes a style expects `XFontStyleEx` rather than `XFontStyle`. The members keep the same names: Regular, Bold, Italic, BoldItalic. So each call site only needs the enum type changed. The family, size and member stay as they are.

I considered adding a small factory such as `CrearFuente(family, size, bold, italic)` so any future library change touches one place. The code has many almost identical `Preparar_Impresion` and `_Font` setups spread across classes. A helper would mean reworking all of them, and that is a bigger change than this fix needs. A `using` alias that points `XFontStyle` at the new type would hide the real type from readers, and it could clash if the library still exposes an `XFontStyle` of its own. Pinning the old package version would only put off the problem. A direct rename at each call keeps every line readable and easy to review.

Some places need care. Several files use the fully qualified `PdfSharp.Drawing.XFontStyle` and others use the short name, so each form has to be renamed as it is written. BoldItalic must map to BoldItalic, not collapse into Bold. The static initializer in the credit notes class runs when the type loads, so a wrong type there would fail early. I also have to keep each reset to Regular that follows a bold caption, such as "IdCorte" and "Diferencia" in the cut report. Later lines there assume `_Font` is regular, and dropping a reset would carry bold into the amounts.

This reaches beyond one file. Every class that constructs an `XFont` with a style has to change together, or the project still won't build. That includes the reports, the send module with its `crearPDF` flow, credit notes, and the files I haven't opened yet. A project-wide search for `XFontStyle.` should find them all. The newer library may also resolve font families such as Arial and Tahoma differently on some platforms. That still needs a look, but it is separate from the style type.

The first check is that the whole solution compiles. After that, I would generate one PDF from each affected report and compare it with a known-good output. The things to confirm are that the header shows the date line, the company name in italic and the bold title, and that the column captions are bold with Notas in bold-italic. On a movement long enough to force a new page, the header should repeat and the following detail lines should return to their intended sizes. In the cut report, only the captions should be bold, and the amounts should print in regular.